When the sync conflict form is opened for a remote database, it ignores the chosen sync direction. It also lists conflicts that have no matching sync failure entry. The form should honour the direction the caller passes in and list only conflicts that can actually be resolved, so the list and the resolution data agree.

In the remote-database branch the form calls Init(syncDateTime, remoteDB). That path never receives the direction argument. As a result _fileSyncDirection is not set from it, the SyncControler is probably built without it, and the metadata header cannot show it. I plan to drop the Init call there and do the setup inline. I assign _fileSyncDirection, build a new SyncControler(remoteDB, direction), and call loadLastSyncMetadataToForm with the syncDateTime, the controller's ServerAddress and the direction. I still need to check that Init did nothing else this branch relied on. If it did, I carry that work over too.

The second problem is in the loop over failures. Each pFailureViewItem is added to failureViewItems before the remote patient is looked up. The matching syncFailure is added to _syncFailures only inside a later conditional block. So when that block is skipped, the view shows a row with nothing behind it in _syncFailures. The two lists can then drift out of step. I will move the add into the same block as _syncFailures.Add, so each row has its failure. A test should cover a failure whose branch is skipped and confirm that both lists end up the same length. A second test should confirm the controller receives the direction passed to the form.